The CH1 end-to-end tests check too little of what a test run saves, and one of them can fail at random. The OK test only checks that the daily txt file exists and that the last line of the online OK CSV is exactly "OK". The NG test checks the NG CSV the same way. Neither checks that the barcode or the full CSV row was written. In the continuous-test case, the OK counter is read once right away and sometimes lags the grid. The tests should check the real content of each saved record and should wait for the counter before reading it.

Right now the OK-path test only checks that the dated "_1.txt" file exists and that the last line of "在线OK/1_{today}.csv" equals "OK". The NG test likewise checks that the last line of the NG CSV equals "NG". A full row that holds only the result word is not a real record. These checks would still pass if the barcode, times or pressures were never written, and they fail when each CSV line is a complete comma-separated record, as it probably is. So the tests guard the wrong thing.

I want the checks to pin down the real record format. For the txt log, I read the last line and check that it contains "条形码 OKCODE000001 " and ends with "结果OK". That matches the pattern the continuous test already uses, so the two tests stay consistent. For the OK CSV, I split the last line on commas and check that there are exactly 9 fields, that field 1 is the barcode and that field 8 is "OK". Checking the field count catches missing or extra columns, not just a good ending. For NG I only need the line to end with ",NG". The NG test already checks the barcode and the reason text in the grid, so a lighter CSV check is enough there. A plain contains-"NG" check is weaker, because the barcode "NGCODE000001" contains "NG" too. Anchoring to ",NG" at the end avoids that false match.

The continuous test has a timing problem. It waits until the DataGridView has grown by two rows, then, after the finally block and the txt line count check, reads lb_OKnumber. The counter is probably updated apart from the grid rows, so the read can race the update. I move the check inside the try block and poll with App.Until until the counter reaches ok + 1, and I drop the direct assert. I keep the expected value at ok + 1 rather than + 2, since the original test expected that and I am not changing what the app does. The finally block still clears m_ContinueTest, so a timeout still stops the loop.

None of this changes app code. It only tightens what the tests claim and removes the race.